The battery remaining-time estimate is wrong. The averaged current comes out too large in magnitude, and the time-to-full while charging is far off. Both the run-time and charge-time figures should reflect the readings actually taken and the actual uncharged fraction.

The averaging step sums the current from several battery readings and then divides the total by NumberOfReads. As far as I can tell, the sum probably holds one more sample than that: an initial reading plus NumberOfReads more. That needs a check against the start of the loop. If so, the divisor is one short and every average is inflated. That skews both the discharging estimate and the charging estimate. Dividing by NumberOfReads + 1 matches the number of samples actually accumulated. I will keep NumberOfReads as the loop bound so the number of reads does not change.

In the branch that estimates time until full, the remaining capacity is computed as NumberOfMaximumPieces minus the charged fraction. It should be the uncharged fraction of a whole battery, which is 1.0 minus usableAverageCured / 100.0. With that fix, a full battery gives zero time, and half charge at health 100 gives the same value as the run-time formula. A test should check that a known set of readings produces the exact mean. It should also check that the charging estimate is zero at 100 percent charge. The threshold on averageCurrent in that branch condition is unclear and deserves a separate look.